The test scenes for the gardens cannot be walked the way a player walks them. The tests move the player by setting its position directly, so map clicks, route finding and the mover that carries the player are never exercised. The garden map camera is only placed high above the scene, and nothing under it can take a click. I want every garden built for tests to have a map that looks straight down, with a fixed pixel-to-metre scale and ground that accepts clicks. Each garden also needs enough waypoints for real walks to reach doors, signs and the lawn.

Today `GardenBase` creates a `MapCamera` at (0, 80, 0) and gives it the lower-right corner of the screen, a quarter of its width and height, but leaves its rotation and projection at their defaults, so it does not look down on the garden. Nothing on layer 13 spans the garden either. The only clickable surface is the `Lawn` box in the garden scene. The garden has three waypoints and the storage garden has none. The tests get around all this by writing `Player.transform.position` directly and waiting, which skips the path a real click takes.

I want the map camera pointed straight down (Euler 90, 0, 0), orthographic, with `orthographicSize` 32. That gives a linear mapping: a point at (x, z) appears at (896 + 3x, 96 + 3z). This probably assumes the usual screen height, since a quarter of it divided by 64 m comes to 3 pixels a metre. A test helper can then turn any object's position into a map click without guessing. A perspective camera would make that mapping depend on the height of each point. I also want a `Ground` box on layer 13, 60 by 60 m and scaled thin, placed just below y = 0 so the map has something to hit everywhere. Keeping it under the triggers means it cannot swallow them. I document the scale and centre in the summary so the helper and the scene stay in step.

Walking for real means the pathfinder needs points to route through. I add one waypoint at (16, 1, 0) in the garden and two at (±3, 1, -12) in the storage garden, near where the player starts. I should probably check that these keep every target the tests use within reach and that none of them sits inside a trigger zone.

The tests follow from this. `Walk` clicks `Ground` at the computed point and waits while `AutoMover.Moving` is true, up to a bound. The door test walks in, which should show "Enter Storage Garden", and walks out, which should hide it. It also pins that loading into a door or the sign post's zone fires nothing. The old test of the two-second grace period after a load goes, since teleporting was what it relied on.